Tests that need the home screen in its "arriving from server selection" state are clumsy to write. Today a test has to prepend the batch replies itself, open home normally, then flip the choose-server flag, load the home scene a second time and wait again. I want the home-opening test helper to set up that state directly in a single load, so the seven-day login test gets simpler and new tests of the title bar's stamina and money-tree prompts can use it. The normal way of opening home must keep working exactly as it does now.

Right now `Home.Open` builds a `GameHarness` with a `uc_login` reply plus whatever the caller passes. It loads "Main" and runs 0.3f, then forces `ShouYeBehaviour.isFromChooseServer` to false, fills `ApplicationData.MenPaiInfo`, loads "shouye" and runs 0.2f. The seven-day login test works around this. It concatenates `Home.Batch()` into its replies, and after `Open` returns it sets the flag to true, reloads "shouye" and runs 0.5f. So the scene is loaded twice: once without the batch start and once with it. Probably the first pass also uses up replies or builds UI that the test doesn't care about. That pattern is fragile to copy into every new test that needs the batch start.

I'll give `Open` an optional trailing switch that defaults to off. When it is on, the helper puts `Home.Batch()` in front of the caller's replies and sets `isFromChooseServer` to the switch's value. It then waits longer after loading "shouye", 0.6f instead of 0.2f, so the batch requests and the popups they open can settle. I'm moving the flag assignment to just before the "shouye" load, after `MenPaiInfo` is filled, so one place decides it. With the switch off, the flag is still false and the wait is still 0.2f, so existing callers behave as before. Because `vip` comes first, batch callers pass "0" explicitly. I considered keeping the reload inside each test, but folding it into `Open` removes the double load entirely.

The seven-day test loses its manual prefix, flag change and reload. It must still be able to close the notice, and the login panel must show only the first day's reward as claimable. The new stamina tests use the batch start and pin down the purchase arithmetic. They buy stamina with a "50 => 110" reply and then expect `groupYuanbao` to go from 1000 to 950 and the label to read "110/100". That depends on `TiLiBuZuBehaviour` charging `result[0]` as the gold spent, not the stamina value, so that fix goes in alongside this.